When the integration data agent runs a job, the job-execution record keeps no log. Debug messages are thrown away, and saving does nothing. So an execution row never reaches the database, and when a run goes wrong nobody can tell what happened. Each execution should record timestamped debug lines and persist them when it is saved.

At present the constructor sets the execution's JobId from the job and adds the record to the tenant context. Debug and Save are empty async methods, so messages vanish and SaveChangesAsync is never called. The record is tracked but never written. I want Debug to append a line to the record's LogText in memory, formatted as the current DateTimeOffset with milliseconds and zone offset, then " - " and the message, then Environment.NewLine. Save then calls SaveChangesAsync on the context.

Writing on every Debug call would mean a round-trip per message. Keeping the text in memory until Save matches how the constructor already behaves, where nothing reaches the database until the context saves. Debug does no I/O, so it can return Task.CompletedTask and does not need async. I also set LogText to an empty string in the constructor, so the first append starts from a clean value and a saved log without messages is empty. One thing to keep in mind: Save flushes every tracked change in the shared context, not only this record. A test should check that lines build up in order and that Save writes the accumulated LogText.